The draggable child control misbehaves inside its parent container. When it snaps to an edge, it often picks the wrong side. When it is kept within the parent, it is clamped against the wrong bounds, so it gets pushed away or escapes. The control should stay inside its parent and snap to the nearest edge, wherever the parent form sits on screen.

The control's Location is already in the parent's client coordinates, since that is how WinForms places a child. In the snapping branch, though, the code runs Location through Parent.PointToClient as if it were a screen point. That shifts p by the parent's screen offset, so the checks against _ParentSize.Width / 2 pick the wrong half. CheckWithinParent does the mirror mistake. It converts the parent's ClientRectangle corners to screen coordinates with PointToScreen and then compares them with Left and with Location, which are client-relative. So the clamp bounds move whenever the form moves.

I could convert everything to screen space instead. But Location is client-relative from the start, so the simplest consistent fix is to drop both conversions. p becomes Location directly, and topLeft and bottomRight come straight from ClientRectangle. The arithmetic after that stays the same. A test should move the parent form to a non-origin screen position and check that snapping chooses the near edge and that clamping keeps the control inside ClientRectangle.